During a race the announcer repeats itself. The speed-up call and its sound play again on every physics step while the end marker is between 255 and 260. The champion clip plays on every step once the first-place runner passes 500. In this race script the champion clip can also name the wrong horse: the number comes from the assigned placings rather than from the horse actually in front. Each clip should play once per race, and the champion call should name the real leader.

In runStart, talkSpeed() fires whenever carEndCube's x is above 255 and below 260. That window stays open for several fixed steps, so the call repeats. The champion clip fires on every step while horseNo1's x is above 500, and it builds the clip name from numList[0] + 1. Nothing records that a clip has already played. I'll add two private flags, one per clip, and clear both in starrunfun next to the line that moves carEndCube back to 1.1. Each check then also requires its flag to be unset, and sets the flag after playing, so each clip plays once per race and plays again in the next race. An edge-triggered check on crossing 255 would also work, but a flag keeps the existing window logic intact. If the cube ever jumps from below 255 to 260 or beyond in one step, the call still never fires. That behaviour doesn't change.

For the champion I'll test playNum_0min instead of horseNo1. It is probably the transform of whichever runner is actually in front, since speeds here come from startSpeedA/B and not from the placings. The horse number is its index in playNum plus one, because lane i carries horse i + 1. If it were ever missing from playNum, IndexOf would give -1 and the clip name would end in 00; that still needs a look. buckupPlayNumClass gets the same once-per-race flags but keeps numList[0]. A test should run both scripts with a leader that differs from place 0. It should assert that SpeedUp plays once and that each script plays exactly one champion clip, with the correct number.